The crack-parameter class has setters for the structure, test area and crack IDs, surface speed, L1–L3, T1/T2, D and the memo. They are supposed to flag the loaded data as modified when the user edits a value on the main analysis window. Today each setter tests `App.MGDCurrentEWindowDefine` against `WindowStatus.Analyse`. That name does not match the window enum the rest of the app is moving to, so the check probably does not compile or never matches.

Edits made on the main window should reliably mark the data as changed, so that later open and switch logic knows there is unsaved work.

Every setter in this class follows the same shape. If the incoming value differs from the backing field, it stores the value. Then, if `App.MGDCurrentEWindowDefine` equals `WindowStatus.Analyse`, it sets `App.GIETDataManage.BIsDeal` to true. The field name suggests its type is `EWindowDefine`. Comparing it against a member of a differently named type is probably a compile error, or at best a comparison that never holds. Either way, the "data has been edited" flag is not raised when the user changes crack parameters on the main screen.

The wider problem is that the current-window check is spelled several ways across the project. I see `WindowStatus.Analyse`, `WINDOW_DEFINE.MAIN_DEFINE`, `WindowDefine.General`, `EWindowDefine.IETResultWindow` and `EWindowDefine.analyseWMainWindow` all used for what is meant to be the same state: the user is on the main analysis window and working with `App.GIETDataManage`. I want one name for that state, and `EWindowDefine.Main` is the one I'm settling on everywhere.

For this file, the fix is to make each of the eleven setters compare against `EWindowDefine.Main`. I could pull the check into a small helper such as "mark dirty if on main". That would be cleaner, but the sibling parameter class uses the identical inline pattern, and some of its setters call other manager methods before the check. Changing the comparison in place keeps both classes parallel and keeps this step a pure rename. Adding an alias type named `WindowStatus` would only keep the inconsistency alive.

The behaviour I want to preserve is unchanged apart from the condition. The store happens only when the value actually differs, and the flag is set only on the main window. When the current window is anything else, such as the export/report flow that works on `App.GExportIETWordManage.LData[...]`, editing a parameter must not mark the main data set dirty. The flag is only ever set to true here and never cleared; clearing it is left to the open/switch path, which in another file now checks `BIsDeal` together with `EWindowDefine.Main` before calling `SwitchOpenFile`.

Alongside this, the sibling parameter class gets the same replacement throughout its setters. The wave-drawing classes need their main-window checks moved to `EWindowDefine.Main` too, since they pick `App.GIETDataManage` over the export data set on that basis. Several of those files also reference other enum members that are being renamed (the info type and fill mode values), and those need a look so the whole project builds consistently.

A test should set the current window to `EWindowDefine.Main`, clear `BIsDeal`, assign a new value to one of these properties, and expect `BIsDeal` to be true. It should also check three more cases:
- Assigning the same value leaves the flag untouched.
- With a different current window, a changed value still updates the property but does not set the flag.
- All eleven properties, string and numeric alike, behave the same way, so none keeps a stale comparison.